The visibility flag on PanelAnimationInfo is misspelled "isVissible", and the comments describing it repeat the typo. This makes the code harder to search and read, and the misspelling spreads to anyone copying the pattern. Please rename the field and its comments to the correct spelling, "isVisible". Every show/hide call must keep working exactly as it does today.

Right now PanelAnimationInfo keeps a private bool, isVissible, which starts false. Both Animate overloads compare the requested show state against it and return early when they match. Otherwise they store the new state and then start the slide tween when SlideFrom is not none. Two comments describe the same flag: one notes that the first show from startWithAnimation is never skipped, the other that the flag records the last request rather than whether the tween has finished. The spelling is the only thing wrong. The logic is intended.

I'm going with a plain rename to isVisible in the declaration, in both overloads, and in both comments. Since the field is private, nothing outside this class should reference it, but I still need to search for the old spelling across the project in case a string or reflection lookup uses it. Serialization isn't an issue because private fields aren't serialized by default here. A behavioural check should confirm that a repeated Animate(true) is still ignored and that the first startWithAnimation show still runs.